The toolbar text boxes for the user name and the number of days do not keep the widths set for them in the designer. The user box should be wide enough for typical names, and the days box should stay small, so the toolbar looks as intended.

The form's toolbar holds two ToolStripTextBox items. tstbUser has its Size set to 150 by 25 and a KeyPress handler. tstbNumDays has a Size of 25 by 25 and MaxLength 3. Neither sets AutoSize, so both keep the default, which is on. With automatic sizing on, the tool strip layout chooses the item's width itself and overrides the designer Size. That is why the widths on screen do not match the ones set.

The simplest fix is to turn AutoSize off on both items in the designer code, so the existing Size values take effect. I could instead set Width at runtime in a Load handler, but that splits the layout between two places and the designer would still show the wrong widths.

With AutoSize off, the 25-pixel height is also fixed. That probably matches the strip height, but high-DPI scaling still needs a look. I should also confirm that the 25-pixel days box still shows all three digits that MaxLength allows.

A check should open the form and assert that tstbUser is 150 wide and tstbNumDays is 25 wide after layout.